Deals in a pipeline can be filled from a generic list item, but the reverse does not work: a deal cannot be read back as a list item. Its field numbers also have no shared names that line up with the item-list format. The pipeline display is being brought onto the common item-control interface, with views, shared pipelines and item updates. For that, each deal needs to be readable as a list item with its identity, name, rating and progress. Its fields also need names that agree with the item-list deal fields, so the two cannot drift apart.

Today `Item` on `cls_Opportunity` is `WriteOnly`. Setting it replaces the object's ID, so the deal takes on the list item's identity, but nothing can ask a deal for its item form. Fields are reached through numbered indexes on `Data(Index)`. Nothing ties those numbers to `cls_ItemList.cls_Field.Properties_Deal`. The reworked pipeline display refers to deal fields by `Properties_Deal` values, for example `ExpectedDate` when it asks `Current_Pipeline.ViewState` for a view. So a deal's own numbering and the item-list numbering have to be shown to agree.

I am turning `Item` into a read/write property. The getter builds a fresh `cls_Item` each time instead of caching one. That keeps the deal the single source of truth. The getter sets:
- the passed `ListName`;
- `Name` from `Data(1)`;
- the `Deal` item type;
- `Progress` and `Rating` through `CShort`;
- `IID` from the deal's ID.

The ID is a string. If `Guid.TryParse` fails, I leave `IID` at its default rather than throw. `CShort` would fail on values outside Short's range, and I expect progress and rating to stay well inside it.

For naming, I define a `DealField` enum whose members are set directly from `Properties_Deal` members, not from literal numbers. Any renumbering in the item-list format then carries through when this is compiled, instead of silently mismatching. Several deal fields have no natural counterpart, so they sit under names the format leaves over:
- `WebUrl` goes under `Quantity`;
- `ContactName` and `Company` go under the two journals;
- `IsClosed` goes under `NextDate`;
- `Stage` goes under `NextStep`;
- `Status` goes under `Conclusion`.

Rating and progress need no slot because they travel in the item itself. I also add a read-only `DataFormatted` property that simply forwards to `Data_Formatted`, so display code can get formatted text through a property. Whether those callers can already reach `Data_Formatted` directly still needs a look.

I still need to confirm that `Data(1)` is really the name and that each `DealField` value matches the index `Data` uses for that field. Tests should pin down several things:
- Setting `Item` and then reading it back gives the same `IID` and name.
- An ID that is not a GUID yields an empty `IID` without an exception.
- The item type is always `Deal`.
- Each `DealField` member reads the expected field through `Data`.